If a cash-link QR sale over SBP is cancelled while the terminal is waiting after activating the link, the QR code can stay active and a customer can still pay it. A cancelled sale should fail with the usual payment error and leave the QR code unpayable.

In the processing worker, the first five-second Task.Delay after activation takes the caller's cancellation token. When the token is cancelled, that delay throws before the polling loop starts. The DeActivateCashQrAsync call comes only after the loop, so it is skipped and the QR code stays active at the bank. The same thing probably happens if a GetCashQrStatusAsync poll throws. I am moving the initial delay and the polling loop into a try block and putting the deactivation in a finally block. That way it runs on cancellation, on a failed poll and on normal completion. Catching OperationCanceledException by name alone would miss the poll-failure case.

The test needs to pin down the cancellation path against RsSbpServer. It logs in, then cancels the token when MessageChanged reports Resources.WaitResponseAfterActivateCashLink, which is the moment just after activation. It expects Sell to throw ProcessingException with Resources.ErrorPayment; I believe the existing error wrapping produces that, but it still needs a look. It then asserts that server.Pay(Qrc) returns false, so the fake bank refuses payment on a deactivated code.